Game-specific facts such as the game's executable name, the OpenXR-MotionCompensation per-game ini name, the SimHub definition file, the installed program name and the telemetry bridge path are typed out as string literals in several places. The path setup repeats them, and the installer, the SRS link and the detection code hold their own copies. When the game, a pinned download or the bridge changes, every copy has to be found and kept in step by hand, and a missed one quietly breaks install or detection. Each such fact should be written once, and every user should read that single value.

Right now `Paths` builds its locations from literals. `Profile` joins AppData, "UnrealVRMod" and the game exe stem "SWGR-Win64-Shipping". `OxrmcGameIni` uses "UEVR_SWGR-Win64-Shipping.ini". `InstalledExe` ends in "Galactic Racer VR Motion.exe", and `SimHubDef` ends in "GalacticRacer.simdef". `BridgeExe` calls `Path.GetFileName` on the literal "bridge/EVROVO-Telemetry-Bridge.exe", and its doc comment explains that this must match what `TargetFor` gives that payload file. `IsOxrmcForm` pattern-matches three payload-relative paths, one each for own-tracker, srs-sensor and off, and each of them spells out the game's ini name again.

The same facts turn up elsewhere. The SRS link looks for the process "SWGR-Win64-Shipping" and for "EVROVO-Telemetry-Bridge". The installer has the UEVR tag "100826steamframep2" written inline more than once. Detection has the Steam app ids and the registry keys. Nothing ties the copies together. If the exe stem in `Paths` changes and the one in `SrsLink` does not, the link stops noticing the running game, and no test would catch the drift. `Bundle` already supplies the pinned hashes and sizes, so it is the natural single place for these names too. Moving the literals there keeps each value next to the download it belongs to.

In this file I will point `Profile`, `OxrmcGameIni`, `InstalledExe`, `SimHubDef`, `BridgeExe` and `IsOxrmcForm` at `Bundle` members. These are `GameExeStem`, `OxrmcGameIniName`, `ExeName`, `SimHubDefFile`, `BridgeExeRel` and the three `Oxrmc*Rel` paths. `IsOxrmcForm` uses an `is ... or ...` pattern, and pattern constants have to be compile-time constants. So those three members, and probably the rest for consistency, need to be `const string` and not static properties. I could build the three form paths from the ini name in code, but that would make `IsOxrmcForm` a runtime comparison. It is simpler and clearer to keep them as constants in `Bundle`. I will shorten the `BridgeExe` comment to say only that it matches what `TargetFor` gives `BridgeExeRel`, since the literal it described is gone. The other files change with this one: the installer's download items, the tested OXRMC version and game build id, the SRS link's log lines and process names, and detection's app ids and registry keys.

I am keeping the scope narrow. The shortcut names, the SimHub link GUID, "OpenXR-MotionCompensation.ini" and the "StarWarsGalacticRacer" config folder stay as literals here. They are used in one place or are not tied to a pinned download, and I would rather not widen the change. Whether they should move too still needs a look later.

The main risk is a typo. One wrong character in a `Bundle` constant changes an install path or breaks the ini match with no compile error. The bridge relative path is a second point to check: `GetFileName` must still reduce it to the same exe name, and `TargetFor` must still map the same payload path into `Install\bridge`.

Tests should pin the resulting values, not the constants: `Profile`, `OxrmcGameIni`, `InstalledExe`, `SimHubDef` and `BridgeExe` for a fixed host environment. They should also check that `BridgeExe` equals what `TargetFor` returns for `Bundle.BridgeExeRel`, that `IsOxrmcForm` accepts exactly the three form paths, and that it rejects near misses such as a different folder or a different case. On the SRS side, a test should check that the idle and closed detection still matches the bridge's real log lines.